The phone-interface query builds its SQL text by pasting in PTypeID, BTypeID and the first and third filter values taken from UPback, exactly as received. A value containing a quote character produces broken SQL or changes what the query means. These incoming values should be handled so the query stays well-formed and matches literally. Ordinary values should return the same results as today.

Right now PTypeID and BTypeID go straight into the method. The trimmed PTypeID is compared with "" to pick a branch, and both IDs are probably concatenated into the SQL further down. The values from SingletonHolder1135.GetFirstFilter(UPback) and SingletonHolder0464.GetThirdFilter(UPback) are passed unchanged to SingletonHolder28.AppendCondition. That builds up str, which RiverAtlas.FormatSql then turns into the final text. Nothing along that path escapes quotes, so any apostrophe in these values ends up in the statement as a raw delimiter. I'll use the existing EscapeSqlValue helper. I'll reassign the two ID parameters once at the top, so every later use in both branches sees the escaped form without hunting down each concatenation. For the filters, I'll wrap only the value passed to AppendCondition. The ToBoolean checks that decide whether to append at all keep reading the raw value.

Moving to parameterized commands would be cleaner. But AppendCondition and FormatSql work purely on strings, so that would mean reworking those helpers and their other callers. Escaping keeps the change local. The date filter between the two is handled separately and probably isn't free text, but it still needs a look. One edge case: an empty PTypeID must still count as empty after escaping, so the branch choice doesn't change. Tests should cover an apostrophe in each of the four inputs, confirm the query stays valid and matches literally, and check that plain or empty values behave as before.